Saving the configuration opens a fresh registry key handle for every single value it writes: timing, TCP and serial settings, mode, app path, arguments and duration. Only the last handle is ever closed, so each save leaks more than a dozen handles. Separately, the IPC output pipe to the parent application can be written from one thread while another thread resets the pipes. The pipe can then be torn down or recreated in the middle of a send. Every handle opened during a save should be released, and sends and resets should no longer collide.

The save routine for the configuration repeats one pattern many times. It assigns `Registry.CurrentUser.CreateSubKey(...)` for the config, comm or app subkey to the shared `key` variable, checks `key != null`, and calls `SetValue` with one entry. The next statement overwrites `key` with a new handle without closing the old one. The only cleanup is a single `key.Close()` at the end, so it releases just the last handle. Every other `RegistryKey` stays open until the finalizer gets to it. On a path that runs on every save, that adds up to a steady leak of native registry handles.

The smallest fix that keeps the structure readable is to wrap each `CreateSubKey` assignment in a `using` statement whose body is the existing `if (key != null) key.SetValue(...)`. Each handle is then disposed right after its one write, even if `SetValue` throws, and the layout stays one block per value. I thought about rewriting this as one open per subkey with all that subkey's values written under it. That would be cleaner, but it reorders the writes and is a larger change than the leak calls for. It can come later. Assigning to the existing `key` inside `using (...)` is allowed because the statement takes an expression, and a null resource is simply not disposed, so the null checks still behave as they do today.

The trailing `key.Close()` stays for now. On a key that has already been disposed it should be harmless, because `Close` on `RegistryKey` goes through `Dispose`, which ought to tolerate a second call. Whether that holds on the target framework still needs a look. That call was also already reached without a null check after the last `CreateSubKey`, so its behaviour when that call returns null stays as it is.

The second problem is in the IPC class. `pipeOut` is a `NamedPipeClientStream` that the send routine connects and writes through a retry loop starting at `retries = 2`. Inside that loop it checks `pipeOut == null` and probably recreates the pipe. `ResetPipes` calls `ResetPipeOut` and `ResetPipeIn` from whatever thread calls it. Nothing orders these, so a reset can null out or dispose `pipeOut` between the send loop's null check and its write. That would give an ObjectDisposedException or a NullReferenceException, or a message sent on a half-built pipe.

I will add a private readonly lock object dedicated to the output pipe. I will hold it across the whole retry loop in the send routine and around the `ResetPipeOut` call in `ResetPipes`. I lock on a private object rather than `this` so outside code cannot take part in the locking. `ResetPipeIn` stays outside the lock, since the input pipe has its own lifecycle and serializing it with sends would only add waiting. Monitor locks are re-entrant, so if the send loop itself calls `ResetPipeOut` on failure, it will not deadlock. I still need to check every other place that touches `pipeOut` directly, because any access outside the lock reopens the race. Holding the lock across a connect with a timeout also means a reset may wait for up to that timeout, which seems acceptable.

For tests, the registry save should be run many times in a loop, checking that the process handle count does not grow and that every value still reads back correctly. For the pipe, one test should run concurrent sends against repeated `ResetPipes` calls on another thread and require no exceptions, with each send either completing or reporting failure cleanly through its `sent` result.